Several test files repeat the same long job setup: local server, no login, a fixed account, one recipient, subject "Scan". One test class keeps its own private shortcut for it. I want one shared shortcut in the test host that every test can use and extend with its own keys.

Right now `RunJobTests` has a private `PlainJob` taking a `LocalSmtpServer` and a single extra object. `LoginJob` and one other test build the full anonymous object again by hand, and `DialogTests` does the same. I'll move this into `TestHost` as `PlainJob(plugin, port, params object[] more)`. It prepends the base object to `more` and passes the result to `NewJob`. It takes a port rather than a server so the history test can pass 25 without starting a server. The test host file then needs `PluginForSMTP.COTSMTPSender` for `MailProtocol`.

This relies on `NewJob` letting later objects override earlier keys. `LoginJob` swaps `connection_method` that way, and other tests replace `to` or `subject`. I still need to check that `NewJob` really merges in that order. The history test used to set no `from`, `to` or `subject`, and now it gets the defaults. I should check that its menus still start the way it expects. The existing tests serve as the check: the recipients, subject expansion, size confirmation and saved mail should all stay the same.